A "continuous" nursing reminder that applies while a patient is 病重 should stop nagging once the nurse has recorded that observation on each day of the period. Today, for a patient with a 病重通知 order and a 08:00 意识 entry on every day of it, the "病重期间" reminder probably still appears, because the records counted toward the rule are not the ones of the rule's own nurse type. The wanted outcome is that such records satisfy the rule and only genuinely missing observations are reminded.

GetNursingRemindByInpatient builds reminders from the NursingRemindEntity rules. For a rule bound to an illness state with the type "持续", it looks at the days the illness order covers and checks whether enough observations were recorded on each of them. The records live in BQ_BRTZXX keyed by TZLBID, and BQ_TZLB00 maps each TZLBID to a nurse type through HLDLB0. My suspicion is that the count for the continuous illness case is not filtered to the rule's own nurse type. It may count a fixed category or compare against the wrong column, so a patient whose 意识 entries are all present is still reported as missing "病重期间" observations. I still need to confirm which comparison is off before touching it.

The fix belongs in the query or filter that counts records for continuous illness rules. It should join or filter on the nurse type of the rule being evaluated rather than any other. I will not special-case 病重, because the same path serves every illness state. Edge cases are the order's start and stop dates, both at 12:00, so the covered days must still be computed the same way. Also, MeasureTime is a quoted time list that the rule matches against JLSJ00.

The test seeds one category, 意识, with HLDLB0 '2'. It adds a 病重通知 order from day 1 to day 2 after admission and a 08:00 record on each of those days. The rule is 病重每日观察 with its nurse type set to 2. It then asserts that no reminder mentions "病重期间", while a "住院期间" reminder is still returned, which keeps reminders outside the illness period in place.